When I pick a different recommendation in the overall list on the sizer dialog, the RFQ (quotation) page stays as it was. The product panels and report pictures keep the earlier pick, and the quote no longer matches the selection. The RFQ page should follow each new overall pick.

RFQrefresh_Button_Click reads the RFQ checkboxes. It shows the panel of each ticked product, such as Panel6 for RFQEncoder_CheckBox, and sets the pictures the report uses. It runs at Load and whenever one of those checkboxes or RFQres2_RadioButton changes. The handler for a new overall selection loops over the candidates, exits at the match, then calls SizeDrive. It never refreshes the RFQ page, so the page keeps the state from the earlier pick. The fix is to call RFQrefresh_Button_Click(Nothing, Nothing) just before SizeDrive. The routine already ignores its arguments, as the Load call shows, so I don't need a separate refresh path. I only update its summary to say it now runs on each overall pick as well.

A test should select index 0, tick RFQMotor_CheckBox, then select index 1. It should assert that ComboBox2 and TextBox1 both show AJM1SN040 and that no dialog messages appear.